The table-definition setup code builds each index list through two names, x and xi, for the same list. A reader has to stop and work out that adding through xi fills RCTYPE_idx. I'd like one clearly named local per table so the index setup reads at a glance. The resulting index definitions must not change.

Right now the code creates a List<stHdrOO4Oindex> as x and then declares xi as a second reference to the same object. The RCTYPE_PRIMARY entry is added through xi, and x is then assigned to RCTYPE_idx. This works only because both names alias one list. The alias adds nothing, and one sibling table even needs a comment to explain it. I could keep x and drop xi, but x says nothing about what it holds. A single local named indexList makes the flow obvious. A shared helper would be a bigger change than a naming cleanup needs.

The same pattern appears in the sibling table files: RECALL, RACE, QUESTION, RAREMARK, RCGROUP, RCGRPIT, REFASSIGN_OVERRIDE and PTXRAY. I'll rename them all together, and in PTXRAY I'll drop the now-pointless alias comment. Every entry's values stay exactly as they are. A test should check that RCTYPE_idx still holds one primary, unique index keyed on column 1 with lKeyLen 9.